Book cover images sometimes fail to load. If the image path contains spaces or other escaped characters, or resolves to a file URI, the code tries to open a path that does not exist. Opening also fails when another process already has the image file open. Covers should load reliably in all these cases, because missing covers break the book display.

Today the image getter builds a Uri from BookData._baseUri and _imagePath, then passes uri.AbsolutePath to LoadBitmap. That value keeps percent-escapes, so a name like "my cover.png" turns into "my%20cover.png". It is also a rooted path such as "/Images/x.png" rather than a location on disk. For a file URI, AbsolutePath is not a proper local path either. LoadBitmap then opens the result with FileMode.Open only. That defaults to read-write access and read-only sharing, so it fails on read-only files or files another process holds open.

My plan is to branch on uri.IsFile. File URIs use LocalPath, which is already unescaped and platform-correct. Other URIs (the ms-appx base) get their AbsolutePath unescaped, the leading slash trimmed so Path.Combine does not treat it as rooted, and the result combined with AppDomain.CurrentDomain.BaseDirectory. The FileStream should ask for FileAccess.Read with FileShare.Read. Tests should cover a path with spaces, a file URI, and a file opened by another reader.